Our business-layer API methods that return student lists (filtered lists, fee paid/not paid, new admissions by date range, admission-number search, notification templates, bus-number updates, letter numbers, multi-branch students, and similar) all fill one shared student list rather than one per call. When two requests run at the same time, or calls follow one another, a response can end up with the wrong students or a list another call has just replaced. Each call should build and return only its own results, with no state shared between requests.

Each of these methods runs a stored procedure, either through ExecuteDataSet or, for the bus-number update, ExecuteDBQuery. It reads @Rcode and @Rmessage from the output parameters and then assigns a fresh List<BO.Student> to objStudentList. After that it fills the list from ds.Tables[0] when ds is not null and has exactly one table. In the bus-number method it instead adds a single Student whose StudentId comes from Convert.ToInt32(responseCode). Nothing in these methods declares objStudentList, so the name probably refers to a member of the enclosing class, or of a base class that all these API classes share.

I think that shared member causes the trouble. If one object serves several requests, or the member is static, two calls at once both write to the same reference. One call's assignment can replace the list while the other is still adding rows, and whatever gets returned can hold rows from the wrong call. The comment in one sibling file, which says the list is rebuilt on every call so the response never carries students from an earlier call, only holds if nothing else touches the reference between building the list and returning it.

My fix is to declare objStudentList as a local at the point where it is first assigned in each method, keeping the same type and the same new List<BO.Student>() initializer. Everything after that stays as it is: the null and table-count checks, the row mapping, and the single-element StudentId result. I could add locking around the member, or create a new API object per request, but locking makes unrelated requests wait on each other, and per-request objects would mean changing every caller. A local fixes the problem where it starts, and each request keeps its own list.

Scope is the main thing I need to check. C# lets a local share a member's name, but the local only exists in the block where it is declared. The declaration sits right after the output-parameter reads, which in most of these methods is probably inside a try. If any method returns objStudentList, or puts it into a response, after that try or inside a catch, it will no longer compile. I have to look at every method's return path. I also need to look at any code that reads the member outside these methods, because it would now see the member's old value or null. Once nothing refers to the member I can probably delete it, and the compiler will then show me any use I missed.

This same pattern is repeated across many API files: admission details, hostel names, date-wise admission counts, and the student save methods that return one StudentId. The other files use qualified type names such as BusinessLayer.VALRIVEX.BO.Student or VALRIVEX.BO.Student, and each declaration should match the type already used in its file. Some files not in front of me probably assign the same member as well, so I will search the project for every assignment to objStudentList before I call this done.

A test should run two of these methods at the same time against data that gives different students, for example different branch filters, and check that each result holds only its own rows. Another check should call the same method twice in a row with different filters and confirm the second result has none of the first result's students. For the bus-number update, the test should check that the list has exactly one Student whose StudentId equals the @Rcode value. When the data set is null or has a table count other than one, the test should check that an empty list comes back rather than an error.